On the cash expense bill grid, the monthly subtotal and grand-total rows can end up with one cell more than the grid has columns after the menu-button cell is blanked. The "รวม …" and "รวมทั้งหมด" labels and the row styling then risk landing in the wrong place. Summary rows should have exactly one cell per column, a blank first cell and the label in its proper column.

For each summary row, the grid fill loop builds a fresh text cell (dgv) with an empty value and assigns it to Cells(0). This is meant to replace the "..." button cell, so subtotal rows have nothing to click. The code after that assumes the row still lines up with the columns, and writes the label to Cells(8) and styles the row. If the assignment behaves like an insert, the old button cell is probably pushed to index 1 and every later index is off by one. The same pattern appears in the income, payment and PO bill forms, so I'm applying one fix to all of them.

Right after the swap, I check whether the row's Cells.Count is greater than Columns.Count, and if so I remove the cell at index 1. This guard does nothing when the assignment already replaces cleanly. It is safer than always calling RemoveAt(1), which would drop a real cell if the behaviour is correct. A test should load months of data and check three things: every row's cell count equals the column count, summary rows have a blank text cell at position 0 with the label at index 8, and normal rows still show the button.